The modifiable section of element metadata is limited today: beyond a permission id it cannot say when an element may be edited. Metadata authors want to give a rule, a boolean expression over the data, with a message shown when it fails, or an ordered set of such rules. They also want to say whether the rules cover unsaved new data, and to hide an element instead of showing it read only. Calculated expressions also need to list the fields they read, with each field's path and type, so they can be compiled and re-evaluated.

The modifiable metadata class ends after PermissionId. It has no way to carry edit rules, so every condition beyond a permission has to live somewhere other than the metadata. The calculated-expression class carries only its expression text as XmlText. Whatever compiles that text has to work out for itself which fields it reads and of what type, and probably cannot map parameters to data paths reliably.

I am adding two boolean attributes, AlsoNewData and HideIfNotGranted, both off by default, plus a single Rule element and a Rules array. Each holds a small RuleMetadata type with Expression and Message attributes. I keep the single Rule as well as the list because a lone condition is common in metadata. The doc comment states that Rule wins over Rules, and that the rules in Rules are checked in order, with the first one that fails giving the message. The evaluator elsewhere has to honour both points, which needs a look. For expressions I add ReferencedFields, a list of ExpressionField items with Name, XPath and a Type attribute. The list order must match the parameter order of the compiled expression. DataType resolves the type name and falls back to object when the name is empty or does not resolve, so bad metadata does not throw when DataType is read.

Edge cases: an absent Rules element deserialises to null, so consumers must guard against that. A type name that Type.GetType cannot resolve without an assembly-qualified name silently becomes object. Tests should round-trip XML that has Rule, Rules and ReferencedFields through XmlSerializer and check the values and order that come back. They should also check that DataType returns object for an empty, unknown or missing type name, and that a missing Rule comes back null.